Damage direction indicators fade out and vanish far faster than their configured show time. The lifetime seems to shrink several times per rendered frame. Each indicator should last for its intended duration at any frame rate, whatever the GUI event traffic.

In DamageDirectional.OnGUI each Sender's alpha is both its remaining lifetime and its draw opacity. It starts at m_Time_Show and is decremented by Time.deltaTime on every call. The entry is dropped once alpha reaches zero. OnGUI is called for every GUI event, at least a layout and a repaint pass per frame and more when input events arrive. So alpha drops by deltaTime several times each frame, and indicators expire a fraction of the intended time in. I could gate the decrement on Event.current.type being Repaint, but that ties the lifetime to the number of repaint passes. Remembering the last Time.frameCount in a field and only decrementing on the first call of a new frame is more direct.

Drawing and removal still run on every call. Only the decrement is gated. m_Frame starts at -1, so the first call counts as a new frame. A test should check that a sender with a known alpha loses exactly one deltaTime per frame, however many OnGUI calls happen within that frame.